The upload handler on the page that adds a new document is hard to read because its local names mislead. The crypto helper that encrypts the uploaded file is named as if it decrypted, and the new document record being built is named as if it were a user. Anyone maintaining the upload path has to work out what these names really mean before touching it. The wanted outcome is that the names match what the objects are and do, with no change in how documents are encrypted, filled in or saved.

The add routine makes a CryptoSupport instance with the argument true and stores it in a local called myDecryption. Its only use is a call to EncryptStream on the in-memory copy of the posted file. The routine also creates a DocumentDetails instance, stored in a local called user. It sets FileName, DisplayName, Description, AuthorUserID, ContentType, ContentSize, Encrypted, Content, Enabled and Approved on it, then passes it to DocumentDetails.Add. Neither name fits. The first says the opposite of what the object does here, and the second suggests a membership or account object. That is confusing because the same block also calls Membership.GetUser() to fill in AuthorUserID.

The fix is a rename. I will call the crypto instance myEncryption and the record myDocument. The my prefix follows other locals in the method, such as myFileName, and MyDocumentContentStream and MyDocumentMemoryStream already use the word Document for this upload. I could also make the helper a field or split out the field-filling into its own method, but that would change structure when the only real problem is naming. Since both are locals declared and used in this one method, I can rename them without touching any other class.

I need to catch every use of both names. For the record that covers the null check, each property assignment, both branches of the Encrypted test that choose between the encrypted bytes and the raw ContentStream, the read-backs into DisplayNameField and DescriptionField, and the final Add call. For the crypto instance it covers the declaration, the construction and the EncryptStream call. If I miss one, the build breaks, so the compiler will find any gap. I still want to read through the comments, such as the one saying the new document goes back to the call stack, to make sure none of them mention the old names.

Nothing else in the method should change. The constructor argument stays true. EncryptStream still runs on the upload path whether or not the box is checked, and chkEncrypted still only decides which byte array goes into Content. The display name and description defaults stay as they are. AntiSQLInjectionText is still applied only to the description text echoed back to the form. I am not touching any of that logic. I only want the new names to make it easier to review later.

Since I am already tidying names and noise in the document pages, the documents listing page has a catch block that binds the exception to a variable, copies its Message into a local and never uses it. That leaves a local that is assigned but never read, and suggests handling that does not exist. Catching Exception without a variable and dropping the dead local keeps the behavior the same and removes the unused local. Whether that catch should do more than swallow errors is a separate question I am leaving alone.

A test for this should pin down that behavior is unchanged. Uploading a file with encryption checked should store the encrypted byte array as Content and set Encrypted to true. Uploading with it unchecked should store the original bytes. In both cases, a blank display name should fall back to the file name without its extension, a blank description should get the default text, and AuthorUserID, ContentType and ContentSize should come from the current user and the posted file. Since it is a pure rename, a clean build plus these checks should be enough.